When the converter imports this newer EDI layout, the call records it writes to EVN do not get the right DA_DATUM. The billing month is filled in, but the date taken from the header is not carried over to the records. Every imported record should get the correct date, because later steps probably rely on it. A test should check this.

The header parsing for this layout reads the customer account (m_fkto) from field 1. It takes the billing year and month from field 8 with Substring(6, 4) and Substring(3, 2), so that field looks like a dd.mm.yyyy date. It never assigns e_Startdatum from that field, though. The record date written to DA_DATUM is probably built from e_Startdatum, so for this layout it stays empty or keeps a value from earlier. I will assign e_Startdatum from sEdiZeile[8] next to the month and year fields. That matches how the field is already used and avoids splitting the date a second time. I still need to confirm that e_Startdatum is parsed the same way the other layouts parse it.

The existing test for this layout selects CH_RECHMONAT in its query, but no assertion reads that column. I will query DA_DATUM instead and assert that the third record comes out as 2026-11-20. That pins the date from the header in the sample file to the stored records. The checks on BETRAG, DAUER and the SMS unit stay the same, so the amount and duration handling is still covered.